The code still lives under the old root namespace, lanvolia, and the project now needs to use rensavio throughout. Every type, including the main window CalraToH1, its helper forms under Auxiliar_Forms and the point-estimation code, should be reachable under rensavio, and no reference to lanvolia should remain. Separately, the types that belong to the main window (its grid size names and the measured-cell point type) should be able to live in their own source file while remaining members of CalraToH1, so that PointEstimation and the handlers keep using the same types.

The main window declares namespace lanvolia. It imports lanvolia.Auxiliar_Forms, lanvolia.Properties and lanvolia itself, and in several handlers it names forms by their full path, such as new lanvolia.Auxiliar_Forms.InverseDistanceMean and new lanvolia.Auxiliar_Forms.CumulativeDistribution. A change to the using directives alone would not fix those full paths. Each of them has to become rensavio.Auxiliar_Forms. A search-and-replace is the simplest way to do this, and it is reliable only if I also grep for any lanvolia text that is left over. I am dropping the lanvolia.Properties import instead of renaming it, because this file should not need it. I still need to check that nothing here uses Settings or Resources without a namespace prefix, since that would fail to compile.

The class is a plain class today. To move Sizes and PointxyV into their own file as nested types, CalraToH1 has to be declared partial here. The other part can leave out the BaseWindow base, because the C# compiler only requires that the parts do not conflict. PointEstimation, which is also being moved to rensavio, refers to the point type through an alias to rensavio.CalraToH1.PointxyV. That means the nested path has to match exactly.

The other files that declare lanvolia are not all visible in this change, and each of them must move as well. If one is missed, the build fails or the type ends up in two namespaces. I also need to check the designer-generated parts and the resource names: embedded resources are keyed by the root namespace, and a mismatch there would only show up when the form loads. For tests, the forms should resolve and open under rensavio. A PointxyV at (10, 10) with reference (0, 0) should report a distance of √200, and the distance should update after UpdateDistance is called on a list that several holders share.